Positional argument handling in the command system depends on the order in which arguments are added. Adding an optional argument ahead of an already-registered required one is not rejected. Looking up a positional argument by name returns the wrong value unless arguments were added in position order starting at 1. Both should depend only on each argument's declared position, never on insertion order.

When a positional argument is added, the code first rejects an occupied position. It then enforces "required before optional" only when the new argument is required: it fails if any existing optional argument sits at or before the new position. When the new argument is optional, nothing is checked. So registering a required argument at 3 and then an optional one at 2 goes through, which contradicts the comment claiming order does not matter. I'll make the check symmetric by branching on the new argument's Required flag. A required argument keeps today's test. An optional argument is rejected if any existing required argument sits at or after its position. Both branches throw the same ArgumentException, since the violated rule is the same. Equal positions are already caught by the occupancy check, so the inclusive comparisons are only a safeguard.

The by-name lookup finds the matching entry but calls GetPositionalArgumentValue<T>(i + 1). That treats the list index as the position, which breaks as soon as arguments are added out of order. Instead I'll pass the argument's own Position, read through dynamic like the rest of this code and cast to int. Reordering the list on insert would also work, but that would affect everything else that indexes the list. Tests should cover three cases. Adding a required argument at 3 and then an optional one at 2 must throw. The valid combinations must pass in either insertion order. Arguments added in reverse order must return the correct values when looked up by name.